Boy students open the wrong locker. When a boy goes to his locker, the door that swings open belongs to the girls' locker row, not the separate men's lockers he is actually standing at. Boys should open their own door in the men's locker set, with each boy tied to his own locker. Also, after activity/class number 10, students don't change back into their uniform the way they do after activities 3, 6, 7 and 8, so they get stuck or skip the change. Class 10 should need only the uniform and send students back through the usual change-and-return flow.

Right now the locker step calls LookAtNow(locker) and then finds the door by building "/SCHOOL_ALL/lockers/locker" + (no + 1) + "/door". That path is used for everyone, regardless of sex. The men's lockers live under "/SCHOOL_ALL/Menslockers", so a boy's door lookup lands on a girl's locker, or on none if the index doesn't line up. The open logic after that turns the door 90° about Y and moves it to the open offset, and closing puts it back to zero position and identity rotation. So the door I pick has to have that identity closed pose. I assume the Menslockers doors are built the same way, but I should check that in the scene.

For boys (sex == 1) I'll keep the default lookup and then override lockerDoor. The men's set has seven lockers, so I can't use no + 1 directly. I map the specific student numbers 2, 7, 14, 22, 30 and 45 to lockers 1 through 6, and send every other boy to locker 7. A table or dictionary would be tidier, but a short else-if chain next to the existing lookup is easy to read and keeps this in one place. One edge case: any boy not on that list shares locker 7. I need to confirm those six numbers really are the boys who use lockers, and that locker 7 is a sensible fallback. A boy who ends up with a null door would also be worth checking.

For the uniform change, there are two places that test taikuNo against 3, 6, 7 and 8. Those are the activities where the student just changes back into the uniform, gets a message depending on Main.English, and moves to a per-activity state (46 for 6, 43 for 7, 45 for 8, and the 3 case is handled there too). One check sits in the branch guarded by taikuNo != 0. The other is under sex == 0. I'll add taikuNo == 10 to both conditions and give it its own state assignment, 53. Both places need to change together, or the two paths will disagree. I still need to check that state 53 is handled by the state machine as the return-from-class-10 state.

To test: a boy from each mapped number should open Menslockers locker 1–6, and an unmapped boy should open locker 7. Girls should still open lockers/locker(no+1). After class 10, a student should reach state 53 with the uniform message shown and no costume number set. Activities 3, 6, 7 and 8 should behave as before.